In the friend-selection window's person lists, each row has one "Person" object per person, and the row hides that object when the person has no data. But each person's name, avatar dummy, real avatar, border and (in the double list) checkbox sit directly on the row, not under its Person object. So hiding a Person object hides nothing, and empty slots still show a stale name, avatar or checkbox. Each person's parts should sit under that person's object, so hiding it hides them. Other pooled lists that have no per-person objects should keep their current layout.

Today `PersonList` calls `PoolArea` first. That builds the pool items under `Content` and wires `_nameTextMesh`, `_avatarDummy`, `_realAvatar` and the rest through `PerPerson`. `PerPerson` looks up or creates each `Name{i}`, `AvatarDummy{i}` and so on with `Scenes.Child(item.gameObject, …)`, directly on the row. Only after that does `PersonList` make `Person{i}` children and store them in the item's `objects` array. Those are the objects the row toggles per person. The double list's `fillItem` adds its `Checkbox{j}` buttons on `item.gameObject` too. The result is a set of empty `Person{i}` objects next to the real visuals. Toggling them off leaves the name, avatar, border and checkbox visible.

The fix is in the order and the parent. The `Person{i}` objects have to exist before the per-person parts are built, and those parts have to be built under them. I'll add a small helper that returns the row's `Person{i}` when it has one (found with `transform.Find`), else the row itself. `PerPerson`, the `objects` array and the checkbox creation will all go through it. Because it falls back to the row, `PerPerson` stays correct for pooled lists that have no per-person objects.

`PoolArea` is public and is probably used by other lists that have no `Person{i}` layer. So I won't create those objects unconditionally. I'll add an optional `persons` parameter that defaults to false, and only `PersonList` passes true. Inside the item builder, before the `PerPerson` calls, a short loop creates `Person0` to `Person{perRow-1}` under the item when the flag is set. Callers that leave out the argument get the same hierarchy as today. I could instead have created the Person objects in `PersonList` before calling `PoolArea`. But the items themselves are created inside `PoolArea`, so the hook has to live there.

In `PersonList`, the `objects` array now reads through the same helper instead of calling `Scenes.Child` again. That keeps it pointing at the same `Person{i}` objects that hold the visuals, not some other object. The `Person` helper returns the row when no child is found, which only happens if the flag is off. `PersonList` always sets it, so `objects` will hold real Person objects. The checkbox lambda in the double list takes the same path, so `Checkbox0` and `Checkbox1` end up under `Person0` and `Person1`, and each checkbox hides with its person. I'll also update both doc comments to say where the parts now live.

Edge cases: `perRow` of 1 (the single list, probably) gives one `Person0` with everything under it, which is fine. If `Scenes.Child` is get-or-create, the loop is idempotent. The lookup uses a direct child name, so a nested object with the same name elsewhere won't be picked up. Any script that finds `Name{i}` or `Avatar{i}` by path from the row instead of through the serialized fields would now miss them. I still need to check the `SelectFriend.ScrollableArea` item classes for that.

A test should build the window and check four things. For every pool item in both lists, each `Name{i}`, `AvatarDummy{i}`, `Avatar{i}` and border has `Person{i}` as its parent. The `objects` array holds exactly those `Person{i}` objects. In the double list, `Checkbox{j}` sits under `Person{j}`. And a list built through `PoolArea` without the flag still has its per-person parts directly on the row, with no `Person{i}` children.